When a numeric value is inserted into a serialized tax form, the new element ends up empty, because the value is never written into the text. The element should carry the actual amount with two decimal places, formatted identically on every machine regardless of regional settings.

Right now the helper serializes xroot into an XmlDocument, calls AddNode with name and the result of string.Format("", value), then deserializes a new object of xroot's type. An empty format string has no placeholder, so value is thrown away and the node always gets an empty string. That is the whole bug. The comment says callers must use the returned instance, so the empty field reaches whatever the form is used for next.

I'll use the format "{0:0.00}" with CultureInfo.InvariantCulture, and add a using for System.Globalization. I could let the current culture decide, but that would write a comma as the decimal separator on some locales, and XML number fields expect a dot. The "0.00" pattern also keeps a fixed two decimals rather than whatever the default formatting gives. Rounding follows .NET's normal rules, and negative values keep their sign. A test should set the current culture to one that uses a comma, insert a value that needs rounding, and check that the node text has a dot and exactly two decimals.